The item add/delete permissions in the declaration view model still treat status "917" as the editable "sent but not accepted" state. The status is now "906", so users can't add or delete items on declarations in that state. Align the check with the rest of the system.

Right now CanAddNewItem and CanDeleteItem both return true only when Declaration.StatusID is "000", "917" or "013". Across the data layer, the editable-state status has moved from "917" to "906". The message type that goes with it is now ND906A where it used to be RS917C. This covers the save guards, Delete and DeleteHouseConsignment. If I leave the view model alone, the UI keeps offering editing for a status that declarations never have any more. It also keeps hiding add and delete for "906", even though DeleteHouseConsignment would accept that status. So I swap "917" for "906" in both getters and leave "000" and "013" as they are.

I'm keeping the literal strings instead of pulling out a shared constant. That keeps this consistent with how the other files express the same check, and keeps the change small. I should still search the rest of the view models and views for leftover "917" checks. A test should assert that both properties are true for "000", "906" and "013", and false for "917".